The mail-service client in CommonService has no typed way to learn when an asynchronous sendMailNotify call finishes or to get its SendMailResponse. This matters because the service is being extended, including user sign-in against the uuia service. Callers need this completion hook alongside it.

The SendEMailServiceWS namespace holds a web-service client proxy. Its async pattern pairs each operation with a completed-event delegate and an event-args class that carries the raw object[] results. sendMailNotify lacks that pair, so nothing probably lets a caller subscribe to its completion and read a typed result. Other code that raises or handles that completion would not compile without it; I still need to check what in the proxy refers to it. I am following the same convention the rest of the proxy uses, with the same GeneratedCode attribute and version. I am not writing a bespoke callback, so the file stays consistent and can be regenerated. The args class has an internal constructor so only code in its own assembly can build it. Its Result calls RaiseExceptionIfNecessary before casting results[0] to SendMailResponse.

The edge cases are in Result. If the call failed or was cancelled, reading it has to throw rather than return a bogus cast. Alongside this, the new uuia client proxy and its URL setting in Settings go in, and sign-in tests are added. A test here should pin two things, probably through the proxy's async call. A successful notify must surface a SendMailResponse. A failed one must rethrow when Result is read.